The garage panel has leftover clutter that makes the purchase and tank-list code harder to read. A local holding the unit's table row has a misspelled, unclear name. The prop object created for each garage slot has a throwaway name. Each network error callback copies the exception into a local that nothing uses. The shop panels have the same dead copy in their error callbacks. I want these cleaned up with no change in behaviour. Prices, the medal check, the message popup and the packet flow must all work exactly as they do now.

When the tank list is built, each garage slot gets a prop instantiated from _garageProp. The prop is parented under GarageList[i], placed at the local origin and tilted -30 degrees on X. The variable holding it is called ins, which says nothing. In the purchase path, the row from TableManager.GetUnitBase(_scroll.currentIndex) is stored in _unillBase, which looks like a misspelling. Its Price is compared against m_Medal, and if the price is greater, popup 1045 is shown and the method returns. Two ErrorMessage lambdas in this panel assign error to a local _error and then do nothing with it.

My plan is plain renames: _propInstance for the prop, _unitbaseData for the table row. I am not restructuring or extracting helpers. The comparison, the early return and the transform calls stay exactly as they are. For the error callbacks, I am deleting the dead assignment and keeping each lambda as an empty body. I am not adding logging or user feedback, because that would change behaviour and belongs in a separate decision. The lambda still has to be passed to AsyncSocket.Instance.AsyncProcess, so it stays.

The same dead _error line appears in ItemShopPanel and InAppShopPanel. I am clearing it there too so the pattern doesn't linger.

No behaviour changes, so a test only needs to confirm that a price above the current medal count still shows 1045 and sends nothing. Props should still show up under each garage slot with the same rotation.